The start test harness always boots with a brand-new random data folder. Because of that, no test can check that options changed in one start, such as fullscreen, FPS limit, language or volume, are saved and read back correctly at the next start. I want tests able to cover that persistence.

Right now StartTests.Run sets EngineHost.PersistentDataPath to a fresh folder under the temp path with a random name on every call. Each run is isolated, which suits most tests, but it means saved preferences never survive from one start to the next. A test of whether options are saved and then read back has nothing to observe.

The smallest fix is an optional dataFolder parameter that defaults to null. With null, the code falls back to the random folder, so existing callers keep their behaviour. With a folder given, two consecutive runs share it. I'd rather not add a separate harness or a static "keep folder" switch, because a static would leak between tests. The caller owns the folder and must clear stale contents before the first start, or an old run could make the test pass falsely. A test should change several options, start again with the same folder, and assert each value is read back: the prefs, the current language, Screen.fullScreen and the volume slider.